The statistics forms declare their text fields with a local alias, TextView, for TMPro's TMP_Text. That hides the real component type and differs from plain TMPro usage elsewhere. The fields should use the actual TextMeshPro type by name, and the forms should behave exactly as before.

FormSubStatistics brings in TMP_Text through a file-level alias, `using TextView = TMPro.TMP_Text;`. It then declares txtTitle, txtSurpass, txtTotalIncomePerMin, txtRidership and txtIncomePerCustomer as TextView. FormStatistics does the same for its title, its surpass text and the txtDailyVals array. The alias reads as if it were a separate view class, and anyone searching for TMP_Text misses these fields. I'll replace the alias with `using TMPro;` and declare the fields as TMP_Text directly. I won't add a new project-wide alias or wrapper type. That would only move the indirection somewhere else.

Because the alias resolved to exactly TMP_Text, the field types do not change. Unity serializes fields by name and type, so the inspector references should survive. I'll still open the prefabs to confirm the text components stay linked. Importing the whole TMPro namespace could cause name clashes, so I need to check that the files still compile. Other forms probably use the same alias and should be converted too, for consistency. In FormStatistics I'll also give the micro-game locals clearer names, dbMicroGameScore and nMicroGameTimes. That is a rename only. The average is still a floating-point division, and it still gives Infinity or NaN when there are zero plays. The useful test is that both forms open with every text field populated as before.